Callers working with type dependency diagrams can currently only get the full dependency data for a type, or null if that type was never searched. They need a simple, thread-safe list of the types a given type depends on. That list should come back empty, never null, for unsearched types.

Today the class keeps myDependencies as a map from a type element to its dependency record, and every access locks on that map. The existing lookup returns the stored record, or null when the type was not searched. A caller that only wants the target types has to handle null itself. It then has to reach into TargetsToDependenciesMap, and that read happens outside the lock, while the map may be changed by concurrent adds or by RemoveTypeDependencies.

I'll add an accessor that takes the lock and copies the keys of TargetsToDependenciesMap into a fresh list. It returns an empty list when the type is absent, so the result is never null and is detached from shared state. Returning the live key collection would be cheaper, but it would escape the lock. I'm assuming the record's inner map is only changed while myDependencies is locked; that still needs a check. Callers in other files probably switch to the new method. A test should cover the empty list for an unsearched type and the correct targets after a search. It should also confirm that changing the returned list leaves the stored data alone.